The WC start popup throws when it opens while no special event is active, for example when an event is only visible or upcoming. It should open without failing in that case and use the visible event's custom tag to choose its phase text and cup.

In OnShow, UIWCStartPopup reads the tag with Manager<SpecialEventsManager>.Get().GetActiveEvent().thisEvent.customEventTag and never checks first. If no event is active, GetActiveEvent probably returns null, or something with a null thisEvent, and the popup fails. The popup can likely be opened for an event that is visible but not yet active, so I need a fallback.

I'll start eventTag as string.Empty. If HasActiveEvent() is true, I take the active event's tag. Otherwise, if HasVisibleEvent() is true, I take the tag from GetVisibleEvent(). Active stays first so current behaviour doesn't change. With neither, the empty tag falls to the existing "any other tag" path that reads the event's extra data. I still need to check that path, because it probably reaches for the event again and could fail the same way. Tests should cover the active-only, visible-only and neither cases.